In the controls menu, giving the Pause action a new key in an empty row should add that key without dropping Escape. A key pressed before the row shows "Press Anything" must not change Pause's bindings at all.

The controls test currently reaches the third Pause row with Down, Return, Down, Return. It then presses P and asserts that Escape is gone from Pause's bindings. That assertion pins down a replace-on-bind behaviour, and I don't want it: Row2 still shows Escape, so binding P in Row3 should probably leave Escape in place. Listening should also start only once the player confirms the row. The binding code in PlayerActionSet tracks listenFrame and checkedFrame, and PlayerAction.ListenForBinding says the next control down after this frame becomes a binding. I need to check that a press arriving before the prompt opens can't slip through.

I'm rewriting the test along those lines. It moves down twice, presses Return and then P, and asserts that Pause's bindings are exactly Escape. Only after another Return does Row3 show "Press Anything". P then appears in Row3. The assertion that Escape is absent goes. The existing Backspace cleanup and the restart after Engine.Reset stay as they are.